A device reply longer than the receive buffer breaks the program. The serial receive handler keeps appending with no limit, so an oversized reply runs past the end of the buffer instead of being handled. The handler also shares the buffer, its length and the silence count with the timers on the UI thread, with nothing coordinating them. Long replies should leave the program working and still show the start of the reply in the status bar. A failed port write, which is currently swallowed without any sign, should show "Port Write Err" in the status bar.

SerialPort1_DataReceived runs on a serial-port worker thread. For each pending byte it stores the byte at UARTx_BUF_LEN, writes a 0 after it and increments the length. Nothing compares the length with the array size, so a long enough reply indexes past the end of UARTx_BUF. Timer2 reads UARTx_BUF_LEN and RX_TIMEOUT on the UI thread, then drains and resets the buffer. Timer3 increments RX_TIMEOUT, and the handler zeroes it. None of these steps are synchronised, so a tick can see a half-written buffer, or reset the length while bytes are still arriving.

I'll take the lock on UARTx_BUF itself in all three places: the receive loop, Timer3's increment and Timer2's drain block. The array is the one object they all share, so I don't need a new field. Stopping Timer2 during the drain already prevents re-entry on the UI thread, but it does nothing about the worker thread. For overflow, the handler still reads every byte so the port doesn't back up, but it stores a byte only while UARTx_BUF_LEN < UARTx_BUF.Length - 1. That keeps one slot for the trailing 0, so the buffer always ends in a terminator. Every byte still sets RX_TIMEOUT to 0, even one that is discarded. That way the reply is only treated as complete after real silence, not as soon as the buffer fills. Truncating is better than growing the buffer, because the display only needs the beginning of the reply.

Separately, the catch around the port write currently swallows the exception. It will now set ToolStripStatusLabel2 to "Port Write Err" so a failed write is visible. The test should send a reply much longer than the buffer, raise DataReceived once, and wait for the status label. It should then check that the label shows the first 14 characters of the reply, which is probably how Timer2 formats what it drains.